Non-same-level splits (GJCF) currently carry only a source region and affiliation, with no way to record an explanatory note (备注说明). Once a split table exists, its source can't be changed either, so the only fix is deleting and recreating it. Users need to add a note when creating a split and to edit an existing split's source and note later, with the note saved alongside the data.

Right now CreateGJCF builds a child table from the source DQDM/DQMC and LSGXDM/LSGXMC plus the gjcf category, then shows it. No note travels with it, and nothing lets an existing split be re-pointed. The setting item is getting a BZSM property that is copied into the table setting and written to the "bzsm" column on save. So here I only need to pass it through. I'm adding an optional trailing bzsm parameter to CreateGJCF and assigning it to childJTable.Setting.BZSM before ShowData. Because it defaults to null, existing callers keep working while GreateGJCFGroup forwards it.

For editing, I want to update the settings in place instead of deleting and recreating the tables, so any data already entered survives. EditGJCF walks viewModel.JTables() and matches on the old source the same way deletion identifies a split: a case-insensitive DQDM compare plus an equal LSGXDM. It rewrites all four source fields and BZSM. Every table under that old source in this spliter changes together. EditGJCFGroup on the view fans this out and takes the old key from the selected item. If the new source collides with another existing split, this code probably doesn't guard against it, and that still needs a look. A test should pin down that a matching table gets the new source and note, and that a non-matching one is left unchanged.